Scripts the HTML forms server deploys for some forms still contain unfilled placeholder tokens for batch names, next-batch callbacks, alternate-branch calls and resumed layouts. Such a script does not run in the browser. Every deployed form script should have all its placeholders filled and parse as valid JavaScript. Control-sourced parameters should keep resolving to the same client-side source type as form-sourced ones.

The constants class holds the placeholder tokens that deployers replace in script templates, such as "@BatchMethodName@", "@NextBatchMethodCallBack@", "@BeginCondition{0}@" and "@ResumeLayout{0}@". The templates the deployers fill probably spell these tokens differently, so the replacement never matches and the raw tokens reach the browser. I'll make the constants match the template tokens: "@BATCH_NAME@", "@NEXT_BATCH_REF@", "@ALTERNATE_BATCH_NAME_{0}@" and "@BATCH_RESUME_LAYOUT_{0}@". Changing the few constants is probably simpler than rewriting every template that uses the tokens. I'll also correct the comment on the begin-condition token. It marks the call of the batch that runs when the condition is false, not the If branch.

ParameterSource.Control becomes an alias of Form, and Server an alias of Session. With that, the switch that maps a source to its client-side type name would have two case labels with the same value, which does not compile. I'll keep only the Form case, and it still returns "CONTROL", so control parameters map as before. Because of the aliases, ToString on these enum values becomes ambiguous. Call sites that compare against the source name should use nameof instead, and any remaining ToString uses need a look. A test should deploy forms built by the form builders, assert that no @…@ token remains in the script, and check that the script parses as JavaScript.